The time component that people use to get a time's fractional part is called "tenths", but it actually returns hundredths (65.47 gives 47). Comments built on that name are wrong, such as "7 tenths is 70 ms". The naming should match the value so that conversions to milliseconds and exports are not misread or misused.

`TimePeriod.Tenths` computes the fraction of the second times 100, rounded, so it is hundredths. Its own summary admits this ("Despite the name"). In `OnlineResultsService` the short-time branch builds a `TimeSpan` with `Tenths * 10` as milliseconds. Because the value is really hundredths, that arithmetic gives the right result: .7 gives 70, which becomes 700 ms. The comment beside it, though, says 7 tenths is 70 ms, which is wrong. The fault is the name, not the maths. So I rename the property to `Hundredths` and keep the calculation, rather than changing the formula to produce true tenths and adjusting every caller.

Every use has to move to the new name. That covers this service, the formatting code in `TimePeriod` (where accuracy 1 still divides by 10 to truncate), and `LenexExporter`. The exporter's comment still says tenths are passed as the fraction, and it probably needs a look to confirm what that constructor expects. A test should check that a time like "1:05.47" yields 65 seconds and 470 ms, and that .7 yields 700 ms.